When a device fails to connect, the firmware manager page reports "No connection" but leaves the serial port open, so later attempts can fail. Also, the second result field shares an identifier with the first, so the two results cannot be told apart. Both should behave correctly.

In the connection check, when no device answers, the code writes "No connection (deviceType)" into resultText, colours it red, logs error 81036, sets ComPortTools.ErrorFlag, re-enables NextButton and returns. It never closes the port that ComPortTools.Uploader opened, so the handle probably stays held when the user retries or moves on. The simplest fix is to call ComPortTools.Uploader.ClosePort() on that early-return path before setting the flag. I still need to check whether ClosePort copes with a port that never opened cleanly.

Separately, result2 is given the Identifier "X_RESULT_1", a copy-paste slip that collides with the first result field. Any lookup by identifier would return the wrong control. I'll rename it to "X_RESULT_2", and a sibling page has the same slip, so I'll fix it there too. A test should confirm that a failed connection leaves the port closed and that every result field has its own distinct identifier.